The class names and member names across the selbeZa code still carry the old "zenlelix" prefix: zenlelixColor, zenlelixObject, zenlelixComponent, the IZenlelix… interfaces, and overridable methods such as zenlelixType() and zenlelixParent(). This no longer matches the "csi" naming used for the product. Callers should use the csi names, for example csiColor, csiColor.red and csiType().

The rename must be complete and consistent, so that no mix of the two prefixes is left in the code. Nothing else may change: every color, palette lookup and object behaves exactly as it does today.

Today zenlelixColor is a mutable RGB-plus-alpha class. Its constructors fill ColorIndex through setColorIndex, which scans a static palette. getIndexColorByRGB is static and returns the first matching row, or -1. The class also exposes shared static instances such as red, grey, byLayer and foreground. getColor maps the named statics to library colors by reference comparison, since the class defines no == operator. Everything else falls through to Color.FromArgb with the instance's Alpha. None of that logic is at fault. The only problem is the identifier prefix, which now has to read "csi" throughout the project.

One option is a thin bridge, for example a file-level alias like the existing `using zenlelixObjType = selbeZa.zenlelixType;`, or a derived class kept under the old name. I am rejecting both. A using alias only covers the file that declares it. A subclass would not help the statics, constructors or return types: NextColor and NewColor return the declared type, and the statics are typed by it. So I will rename the type itself, every constructor, and the parameter and return types of NextColor, NewColor, Equals and getColor. I will also update the qualified references inside the class, such as csiColor.palette and csiColor.red, so the code reads uniformly.

The renamed class has to behave the same in a few places. getColor compares against the static instances by reference. Renaming does not create new instances, so csiColor.red still maps to Color.Red, and a fresh csiColor(255,0,0) still goes to FromArgb. The static field block must keep its textual order below the palette, because every initializer calls setColorIndex and reads the palette. I will rename those fields in place without moving them. Comments that name the type, like the warning in NextColor about mutating a shared static, should use the new name so they stay accurate.

The rename reaches well beyond this file. The colour dialog in melnoMex declares its colour field and builds colours through the old name, and calls the static getIndexColorByRGB. Object classes such as the network segment and the floor-section calculation derive from zenlelixObject and take zenlelixComponent, and the segment also implements the IZenlelix… interfaces. Those classes override zenlelixType(), zenlelixParent() and zenlelixParentRelation(). Overrides must be renamed together with their base declarations, or the override keyword will fail to compile. The file-level alias in the segment class becomes csiObjType and points at selbeZa.csiType. Its uses, such as the cast on Ext_Stile, follow it. The namespaces themselves, selbeZa and melnoMex, stay as they are.

Anything that refers to these types by string probably still needs a look: reflection, serialized type names, designer files or stored settings. The compiler will not catch those. Calls like getNextName and getCurrentObject2 use numeric type codes such as 579 and 626, which are unaffected. I still want to search for literal "zenlelix" text before calling the rename finished.

A clean build is the main check, since any missed reference or unmatched override fails to compile. Beyond that, tests should pin the behaviour that must not move. A default csiColor has ColorIndex -1. byLayer has -2, byBlock has -1, and foreground has 6. getIndexColorByRGB(128,128,128) finds grey's row. getColor(csiColor.red) returns Color.Red, while an equal new instance returns FromArgb with its own alpha. NextColor mutates and returns the same instance.